The body-double effect picks its colour and texture repeat by comparing the size against the bare numbers 0 and 1. This should use the player's named size values, so the colours keep matching the player sizes and the intent stays readable.

The method in BodyDoubleEffectScript chooses a material for doubleAvatar from the size: 0 gets redMaterial with a texture scale of (1, 1), 1 gets greenMaterial with (1, 3), and the comment says anything else is blue, with the texture repeated 5 times. Those raw 0 and 1 literals quietly assume how the player encodes its sizes. PlayerScript appears to expose named values, Size1 and Size3, so I compare against those. If the player's encoding ever changes, the double then follows it and does not fall through to the blue branch by mistake.

I leave the final branch and its materials as they are. The comment still talks about "size 0" and "1", so I should reword it or at least check that it still holds. I need to confirm that PlayerScript.Size1 and Size3 are constants with the values 0 and 1, or the behaviour shifts. A test should check that each size gets the expected material and texture scale, including a size that falls into the last branch.